The part of the product service that syncs a product's handling-unit type mappings no longer fits how the service is now built. It has its own constructor taking a repository and a logger, while the rest of the service is now wired from the database context, its repositories and an event store. The sync should run on the same shared setup as the rest of the service. Its duplicate check should still reject two entries with the same handling-unit type and quantity, and should leave the stored mappings untouched when it does.

Today this part of DBProductService declares a primary constructor taking an IProductRepository, an IProductHandlingUnitTypeMappingRepository and an ILogger, and passes the repository and logger to DBBaseEntityService. The main part of the class now has an explicit constructor that takes AppDbContext, all the product-related repositories and an IEntityEventStore, calls the base with the context, the product repository and the event store, and stores each repository in a readonly field, including _productHandlingUnitTypeMappingRepository. A primary constructor in this part would force the explicit constructor in the main part to chain to it instead of calling the base, so this file has to drop its primary constructor and its base-call arguments and keep only the bare declaration with the base type and IProductService.

With the captured parameter gone, the calls to GetAllAsync and DeleteAsync on the mapping repository have to go through the _productHandlingUnitTypeMappingRepository field. The duplicate check groups recordsToSync by HandlingUnitTypeId and QuantityConsumption. The mapping entity probably exposes the quantity as Quantity now, so the grouping key should use that. The rule itself stays as the comment states: two entries of type 3 with quantity 10 throw, while type 3 with quantities 10 and 12 pass. The check runs before any old records are read or deleted. The usings for the value-object enums and for logging are probably unused here afterwards, and I would drop them, but that needs a compile to confirm.

A test should sync a set with a repeated type and quantity and expect InvalidOperationException with "Quantidade repetida.", with the stored mappings unchanged. It should also check that the same type with different quantities syncs, and that records missing from the new set are deleted.